When the shop's buy-scope action is triggered for a sight with no shop page, such as a weapon's built-in iron sight, the shop panel hides every weapon model. The weapon the player was viewing should stay shown and current.

LoadInfo caches the incoming SKU into currentSKU right away. It then walks Loader.Goods, keeping active only the model whose SKU matches and hiding all the others. For an SKU that is not among the goods, nothing matches, so every model goes inactive. CurrentItem is not cleared, so the previous weapon stays current and still gets its CSV data, extras and parameters reloaded. The result is that currentSKU names something that is not an item, CurrentItem points at a weapon whose model is hidden, and the screen is empty. Buy-scope with a sight that has no shop page probably reaches LoadInfo with exactly such an SKU.

I will have LoadInfo return as soon as Loader.Goods has no item with that SKU, after the Refresh call and before currentSKU is cached and the models are toggled. That leaves the shown item untouched. Clearing CurrentItem before the loop would instead hit the null return with everything hidden, which is the wrong outcome. What Refresh does with an unknown SKU still needs a look. Once this check is in place, the existing null check can only fire if no item matched, and the comment after it should say that a known SKU has made its weapon current. A test should save the carbine's built-in iron sight, dispatch S_BuyScope, and assert that the carbine's model parent is still active.